When the player presses OK twice quickly on the free-item roulette dialog, it should still spin exactly one item roulette. That roulette should sit on the game table and not somewhere else. Today a quick double press should not be able to start a second roulette or put the roulette in the wrong place. This matters because duplicate roulettes could hand out more than one prize and leave the table in a broken state.

The test today clicks "okButton" on FreeItemRouletteDialog once. It then waits for an ItemRoulette and picks it up with FindObjectOfType. That call returns whichever instance it finds first, so a second roulette would pass unnoticed. The test also never checks where the roulette is parented. So the test cannot catch a double press that opens two roulettes, or a roulette that lands outside the table. The dialog's OK handler probably needs a guard so that it acts only once before the dialog closes. It also probably needs to parent the roulette to main.uiTable explicitly. I still have to check the dialog code to confirm both points.

In the test I click OK twice in a row, before the dialog's close animation can finish. I then fetch all roulettes with FindObjectsOfType and require a single one. I assert that its transform parent is main.uiTable.transform. The rest of the flow stays as it is: the timer must keep running, and SpinToTheEnd must still yield the prize. That confirms the guard does not stop the one roulette that should open.